The background's fade in and fade out tweens call an update handler named as if it changes a camera sub-colour. What it actually does is set the CanvasGroup alpha. The name should say what the handler does, so the fade code isn't misleading to readers.

In AwaBackground, both fade tweens use iTween-style hash arguments: easeOutQuad, a delay of 0 and a time of 0.4. They pass "onupdate" as the string "UpdateCameraSubColorHandler" with gameObject as the update target. That method takes a float and only sets GetComponent<CanvasGroup>().alpha. Nothing in it touches a camera or a colour, so the name probably came from copied code, and it misleads anyone reading the fade logic.

The fix is to rename the method to something alpha-focused and update both string references to match. The callback is found by name through reflection, so the compiler won't catch a mismatch. A missed string would make the fade silently stop updating alpha. Other files may also name this handler in strings, which needs a check. A quick test is to trigger fade out and fade in and confirm the CanvasGroup alpha animates and that completeFadeOutFunction and completeFadeInFunction still run.